The named-pipe message listener misbehaves under Mono. Cancelling it does not stop the wait for a client connection, and after a client closes the loop keeps spinning on empty reads. It should stop promptly on cancellation and return to waiting when a client disconnects.

Right now the listener creates a NamedPipeServerStream and awaits WaitForConnectionAsync(token). It then loops while pipeServer.IsConnected and passes non-empty reads to handler.HandleMessage. On Mono two assumptions fail. WaitForConnectionAsync never observes the token, so a cancelled listener stays blocked until some client connects. IsConnected also stays true after the peer closes, so the loop keeps getting empty reads and never exits. I don't want to poll with a timeout. Instead I register pipeServer.Dispose on the token for the rest of the try block, so cancelling tears down the pending wait. An empty read then means the peer is gone, and I leave the loop.

Disposing the stream during the wait probably raises ObjectDisposedException rather than OperationCanceledException. I still need to check how the surrounding catch handles that. The NetFramework listener needs the same two changes. A test should cancel before any client connects and confirm the listener returns. It should also connect a client, close it, and confirm the read loop ends.